The litigation form that generates circulars should follow the shared circular generator's progress, messages, errors, completion and cancellation while it is open. Once it closes, it should stop following the generator. This way a closed form is not kept alive and never gets callbacks on disposed controls, and reopening the form does not produce duplicate progress updates.

The constructor resolves `CircularGenerator` from the provider next to the litigation and condominium services, but it does not attach the form's `report_GeraReport*` handlers there. Where those handlers are wired today still needs a look. The generator is meant to live for the whole session (scoped), so it outlives any one form. Subscribing on each run would pile up handlers on the shared instance. Never unsubscribing would leave every closed form reachable from the generator, and its handlers would update controls that no longer exist.

I'll subscribe all six events once in the constructor and detach the same six in an `OnFormClosed` override before calling the base. I'm using `OnFormClosed` rather than Dispose because closing is the moment the form stops caring about progress. One edge case: a form that is built but never shown never raises FormClosed, so its handlers would stay attached. Any other place that subscribes these handlers has to go, or each event is handled twice. A test should open and close the form twice, then run a generation. Each handler should fire exactly once for the open instance, and the closed instances should receive nothing.